Each process that records request progress names the same lifecycle states differently. One says the request is "in process", another "processing". One says a finished request is "ok", others say "executed" or "generated". The query-origin values also follow a different naming style from the rest of the code. This makes it hard to tell which states are really the same, and it keeps callers from agreeing on one meaning. The query-export process should use the single, consistent set of request states and origin names shared by the other processes. What it records and what it shows users must stay the same.

Right now this query-export process marks its request as `enumPeticionEstado.EnProceso` with "Iniciando..." when it starts. It re-marks it `EnProceso` every 100 rows with "En Proceso Detalle - Fila: " plus the row number. On success it sets `enumPeticionEstado.Ok`, with the end-of-file text and the optional API entity message appended. The sibling processes do the same job but with other words. One starts with `Procesando`, finishes with `Generado` and fails with `ConError`. Another finishes with `Ejecutado`. These are the same three or four stages under different labels, which is the inconsistency I want gone.

The shared vocabulary I'm moving everything onto is `Proceso` for in-progress work, `Terminado` for a finished request, and `Error` for failures. In this file that means the two in-progress calls become `Proceso` and the success call becomes `Terminado`. The catch blocks here aren't part of what I'm touching, so I'll check what state they pass and make sure it is the unified error member too. Otherwise this process would fail to build, or quietly keep using a name the others no longer use. The same applies to any other caller in the project still using `EnProceso`, `Ok`, `Ejecutado`, `Generado`, `Procesando` or `ConError`.

`EnumConsultaOrigen` gets the same treatment. Its members go from `GALBEDEX`, `GENERAL`, `SECRETARIAS` and `PENSIONADOS` to PascalCase `Galbedex`, `General`, `Secretarias` and `Pensionados`. That touches the validation in the consulta check and the dispatch switch in `ProcesarConsulta`. The code casts these members to `decimal` to compare against `CODCONSULTAORIGENENC` and `CODCONSULTAORIGEN`. It also casts the stored `origen` back to the enum for the switch. So the underlying numeric values must not move, or stored queries would route to the wrong executor or hit the default branch. I'll confirm the enum definition keeps the same numbers, and the same for the request states, since `CambiarEstado` probably persists them.

I considered keeping the old member names as aliases of the new ones so callers could migrate gradually. That would leave exactly the mixed vocabulary this is meant to remove, and two names per state invite new drift. Renaming at every call site is mechanical, and the compiler finds every straggler. So I'd rather do it in one pass.

User-facing text stays as it is. The error "Para el encabezado solo son permitidos los origenes GENERAL y GALBEDEX" keeps its wording, because it describes origins to users, not code identifiers. The progress messages and the "Iniciando..." text are unchanged too. The condition for progress updates stays `_fila % 100 == 0`. Only the state passed alongside these messages changes.

For tests, I'd pin down the sequence of states a successful run records. It should start in the in-progress state, repeat it on each 100th row, and end in the finished state, with the message text intact. I'd check that each origin value dispatches to its matching executor: Galbedex, Secretarias, General and Pensionados. A header origin outside General and Galbedex should still raise the same message. The Secretarias origin with no entity list should still raise its error. A test asserting the numeric values of the renamed members would catch an accidental renumbering.